Several files in the storm sewer product carry `using` directives for namespaces they no longer use. Among them are reporting controls, storm sewer management, and the dynamic calc support namespaces. This clutter hides the real dependencies between assemblies, and it triggers IDE and analyzer noise. We want those directives gone, with behaviour left unchanged.

This file imports `Syrofen.Framework.Windows.Forms.Reporting.Controls`, `Syrofen.Calculations.StormSewer.StormSewerManagement`, `Syrofen.Calculations.DynamicCalcSupport` and `Syrofen.Calculations.DynamicCalcSupport.Domain`. As far as I can tell, none of their types are referenced here. Two sibling SWMM component files carry the same stale set, probably copied from a shared starting point. I'm cleaning them together so the pattern doesn't spread further.

The only real risk is that one of these namespaces quietly supplies an extension method, or settles an ambiguous type name. Either way, dropping it would either break the build or switch which type gets bound. I prefer removing the directives to suppressing the warnings, because it makes the true dependencies visible. I'll remove only what the IDE flags as unused, then rebuild the whole solution. There's no behaviour to test. The check is a clean build with no new errors or changed overload resolution.